Copying a scale loses some of its settings. The copy comes back without the source's tag, its pixel step for measurement-unit ticks, and its lower and upper plot bounds for log scales. A copied log scale then plots and ticks differently from the original. The copy should carry all of these over.

The copy routine builds a fresh scale and assigns the source's fields one by one. It sets ScaleName, ShortScaleName, Scale, UpperLimit, LowerLimit and Scale_Split_SimpleValue, then rebuilds the unit field by field. Tag, Pixel_Step_Measurement_Unit, LowerValueToPlotForLogScale and UpperValueToPlotForLogScale are never assigned. The copy probably ends up with whatever defaults the constructor gives, so a LOG_SCALE_10 copy plots over different bounds. I will keep the explicit field-by-field style rather than switching to a wholesale memberwise clone. The unit is rebuilt on purpose so the copy never shares an AppUnit with the source, and a shallow clone would break that.

These four members look like plain values or strings, so direct assignment is fine. I'll still check their types to be sure none is a reference that would need its own rebuild. Tag goes next to the names, and the other three go after the split value. I should also look at whether the scale has other members the copy still skips. The test builds a log-10 source with a distinct tag, pixel step, and lower and upper log bounds. It then asserts that the copy returns each of those values.